Sorting the remittance report by registration only works through one combined "date and time of registration" column. Users need to sort by registration date and by registration time as separate columns, so each shown column's header can act as its own sort key.

ImplOderbyEng maps a displayed Persian column name to the text that MakeOrderBy places in ORDER BY. Any name it does not know gives an empty string, and that sort level is dropped. Right now the only registration entry is "تاریخ و زمان ثبت", which expands to " Reg_Dat,Reg_Time ". If the grid headers are split into a date column "تاریخ ثبت" and a time column "زمان ثبت", neither name matches, so sorting on either is silently ignored. The fix is to replace the combined case with two cases, one mapping to " Reg_Dat " and the other to " Reg_Time ". Each name then maps to exactly one column, and the doc comment about the two-column expansion needs updating to match.

I am dropping the combined name rather than keeping it beside the new ones. That assumes nothing still sends it, and the callers and header texts still need a check. If something does still send it, that sort level will vanish without any error. A test should check that each new name returns its own column and that an unknown name returns an empty string.